When the swordsman is told to walk, its walk animation restarts on every frame while the walk request stays set. This piles up overlapping walk coroutines and movement. One walk request should produce exactly one walk, as it should for the other characters too.

In GuardianAnims, Update checks GameBoard.swordsmanWalkAnim every frame. The comment there admits that Walk starts again each frame while the flag stays set. Only the PositionCheck snap is limited to one run, through locationCheck. So every frame the request holds, another Walk coroutine starts, and each of them sets the animator integer, waits 0.2 seconds and sets moveUp. The cause is that nothing consumes the request once it has been acted on.

I could add a second local guard like locationCheck, but that would need its own reset logic. Clearing the shared flag as the first statement of Walk is simpler. Because it runs before the first yield, the next Update sees false, and a later request from the board still triggers a new walk. The comment in Update needs rewording to match. The same fix belongs in the Walk methods of the other character scripts. A test should check that one request leaves the flag false and starts a single walk.